The credit card error log response type declares ErrorCode and RemoteSessionId as integers. The service can return values for these fields that are not plain integers, so responses fail to map or lose data. Both fields should keep whatever value the service sends.

CreditCardErrorLogResponseType currently declares ErrorCode and RemoteSessionId as int, while its other fields, such as ErrorLogUid, DisplayErrorMessage and ModuleName, are strings. If the remote side sends an error code or session id that is alphanumeric, padded, or too large for an int, deserialization probably throws or forces the value to a default. Either way the error log record is wrong, and this is the record we rely on when diagnosing card failures. Changing both properties to string accepts any form of the value. Widening to long would not help with non-numeric identifiers, and these values are identifiers that nobody does arithmetic on.

RemoteSessionId is also an int on two sibling types in this namespace, so I am changing those to string as well to keep them consistent. Every place that assigns, compares or persists these properties as numbers still needs a look, and database columns or mappings may need updating too. A test should deserialize a response whose ErrorCode and RemoteSessionId are non-numeric, and one whose values are numeric, and check that both come through unchanged.